The camera's horizontal position remap for the 0.2–0.35 and 0.65–0.8 bands divides by a zoom constant that has nothing to do with band width. Tuning zoom would silently distort camera tracking. The remap should depend only on its own band geometry.

In MainCamera, posRatioX is remapped piecewise. In the band below 0.35 it subtracts 0.2. In the band above 0.65 it subtracts 0.65 and adds 0.5. In both cases the offset is divided by ZOOM_RATIO_RATIO and then scaled by 0.5. The divisor is meant to be the band width, and each band is 0.15 wide. ZOOM_RATIO_RATIO probably just happens to hold that value. If so, the mapping works today only by coincidence, and changing the zoom constant would bend these bands. This is the same reused-constant coupling that is being removed elsewhere, such as JUMP_POWER, FIRE_PIC_INTERVAL, SLASH_INTERVAL and MAX_LIFE_BONUS_VALUE.

I'll write the width as a literal 0.15f in both branches. Behaviour stays the same only if ZOOM_RATIO_RATIO really is 0.15, so I still need to check its value before relying on that. I also need to check its other uses to see whether it is still referenced.

With the literal in place, the lower band maps 0.2→0 and 0.35→0.5, and the upper band maps 0.65→0.5 and 0.8→1.0. A test should pin down those four boundary outputs. It should also confirm that changing the zoom constant leaves them unchanged.